The routine that masks sensitive XML nodes before logging is hard to read. The first field of each "SensitiveInfo" entry is the XML namespace of the node to mask, but the code stores it in a variable called `pointBank`, which suggests a business value. The depth field sits in a capitalised local, `Depth`, which does not match the naming of the other locals. There are also redundant `.ToString()` calls on values that are already strings. I want the code to say what it does, with no change to masking behaviour, so that future edits to this logic are less error-prone.

Right now the masking method reads the "SensitiveInfo" app setting as a string and then calls `.ToString()` on it. It splits each entry into `sensitiveValues` and, when there are more than three parts, copies them into `pointBank`, `_sensitiveNodeName`, `Depth` and `nodeAction`, again calling `.ToString()` on each one. The first value is only ever used in two ways. It is checked with `string.IsNullOrEmpty`, and it is passed to `xnm.AddNamespace("a", ...)` so that "/" in the node name can be rewritten to "/a:" for the XPath query. So the first value is a namespace URI, and the name `pointBank` hides that. The existing comment, "if no Node Namespace then pass only Node name", says the same thing.

I'll rename `pointBank` to `nodeNamespace` and `Depth` to `depth`, which matches the camelCase of `nodeAction` and `sensitiveInfo`. I'll also drop the extra `.ToString()` calls and the redundant parentheses around the argument to `Int32.TryParse`. I considered pulling the entry parsing out into a small type or helper. That would change the method's structure more than a readability fix needs, so I'm keeping it to renames only.

The behaviour should not change. The setting is read only after a null check, so `.ToString()` never did anything there. `sensitiveValues` is presumably a string array from a split, so its elements are strings too. I still need to confirm that its declaration is a `string[]` before I drop those calls. All of these locals are scoped to this method, so nothing else has to change. A test should feed in a sample message and config entries with and without a namespace, at various depths, and check that the masked XML output is identical before and after the change.